Three handlers in this fuse/purchase screen are written in a different style from the team's convention: the HC buy handler, the drone-fuse purchase path, and the fuse button check. The convention puts each condition result in a plain local before it is tested, names the HC currency local `hCCurrency`, and has the shortage branch work on a local copy of the fuse currency. Bring the three handlers into that style so they read like their siblings and compare cleanly. Players must see exactly the same dialogs, messages and fuse behaviour as now.

At the moment `OnBuyForHC` reads the HC currency from the currency rules into `hcCurrency`. It asks `Env.play.NeedHcConfirmDialog` whether that currency needs confirmation, and if so opens an OK/Cancel dialog that calls `BuyHc` on OK. The fuse purchase path works out `itemsFusePriceForLevelUp` for the drone's fuse currency and tests `HasEnoughCurrency` inline. When funds are short, it finds the shortfall, checks whether a conversion into the default conversion currency is available, prices that conversion with the drone's tier coefficient, and shows the convert dialog. If no conversion is available, it sends `MessageBuyOperationFailed` and shows the insufficiency popup. The fuse button handler checks `CanFuseItemsByRestriction` into `canFuse`. Only if that passes does it test `CanFuseItems` inline, and if both pass it starts `FuseAnimationCoroutine` with the default conversion currency and `false`.

None of this behaves wrongly. The request is about form: these handlers should match the house convention, which the sibling handlers probably already follow. That means naming the HC local `hCCurrency` and storing each boolean result in a local (`flag`, `flag2`) before the `if`. In the shortage branch, the currency string is copied into a local `text`, and every later use in that branch goes through `text`.

I keep this a pure restructuring and do not touch logic. Reordering calls or merging the two fuse checks into one condition is tempting, but that would change when `CanFuseItems` is evaluated. Today it runs only after the restriction check passes, so a restricted player sees the restriction popup rather than a shortage message, as the existing comment says. I keep that nesting exactly, and I only hoist `CanFuseItems` into `flag2` inside the existing `if (flag)` block. Likewise, `HasEnoughCurrency` is still called once, before the branch, and its result is negated just as it is now.

The copy into `text` needs care. `droneFuseCurrency` is a string and is not reassigned in this method, so the local copy always holds the same value. `GetLackOfCurrency`, `IsConvertionAvailable`, `GetConvertedValue`, `ShowCurrencyConvertDialog` and `ShowInsufficiencyOf` therefore get the same argument as before. The convert-dialog callback is a closure. I still need to check whether its body refers to `droneFuseCurrency` or to the local copy. Either way, both locals are fixed by the time the dialog opens, so the captured value matches. I leave the callback body as it is. The `flag` name is used in two different methods, so the names do not clash.

Nothing outside these methods has to change. The names are method locals, and every call keeps its receiver, arguments and order. The comments that explain the restriction-before-price ordering and the conversion pricing stay where they are, above the code they describe.

Tests should confirm that behaviour is unchanged. When `NeedHcConfirmDialog` is true, the OK/Cancel dialog appears and OK calls `BuyHc`. When fuse currency is short and a conversion is available, the convert dialog gets the fuse currency, the shortfall, and the value priced with the tier coefficient. When no conversion exists, `MessageBuyOperationFailed` is sent and the insufficiency popup names the fuse currency. For the fuse button, a restricted player never reaches `CanFuseItems`. An unrestricted player who can fuse starts the animation coroutine with the default conversion currency and `false`.